The job processor commands base class fails to build because the bare name ConfigurationService no longer resolves to one type. It should keep reading the active iTools vault profile exactly as before, so that job initialisation and export jobs compile and run unchanged.

Today the base class reads the profile through the bare name ConfigurationService in two places. ActiveJobProcessorContainer calls ActiveiToolsVaultProfile(True) and picks the container whose JobName equals the job's JobType with First. InitializeJob calls ActiveiToolsVaultProfile(False) and throws "No active iTools configuration, please configure iTools and resubmit job" when it gets Nothing. The bare name probably becomes ambiguous because another ConfigurationService is now reachable through the imported namespaces, for example Zalnomex.Common.Services, which the new electrical project export imports. That import and its type are still to be confirmed.

I write Zalnomex.Extension.iTools.Services.ConfigurationService in full at each call instead of adding an import alias or renaming either type. This fix stays in the call sites, and the command classes need the same change wherever they read the local disc profile. Behaviour must not change: First still throws InvalidOperationException when no JobName matches, and a missing profile still fails with the same message. A test should check that InitializeJob with no active profile raises that exact text, and that the project builds.